The supplier reports (sup.activity, sup.payments, sup.overdueBills, sup.productsBySupplier) name their supplier and product filters with kinds that don't match the rest of the reporting code. The same kind of mismatch appears across other report and view-model call sites, so the solution probably doesn't build. I want these four reports to declare their filters under the names the report framework actually uses. The reports should keep offering the same filters: a supplier picker, a product picker, the date range and payment mode.

Each supplier report declares its filters with the F(...) call on its Def. Today sup.activity, sup.payments, sup.overdueBills and sup.productsBySupplier pass ReportFilterKind.SingleSupplier. sup.productsBySupplier also passes ReportFilterKind.SingleProduct. These names are probably no longer members of ReportFilterKind; the members appear to be Supplier and Product. Other reports show the same drift: RecencyDays and DaysThreshold where Days is expected, and several DTO constructors called with old parameter names. So this looks like one family of stale call sites, and I'm fixing the supplier file's share.

I could add SingleSupplier and SingleProduct back to the enum as aliases, but that would leave two names for one filter. Any code that switches on the kind to build a picker or read a value would then need to handle both. Renaming the call sites to Supplier and Product keeps one name per filter. DateRange and PaymentMode are left as they are. The column lists and Rows lambdas don't change either.

I still need to check that Supplier behaves like a single selection wherever these Rows lambdas read it from ctx. If Supplier can carry several ids, the lambdas might see a different filter shape than they expect. The same check applies to Product in sup.productsBySupplier.

Beyond compiling, a test should enumerate the report catalog. It should assert that each of these four definitions exposes exactly its intended filter kinds, for example DateRange and Supplier for sup.activity. It should also run each report with and without a supplier chosen, so a missing filter mapping shows up as a failure rather than as an unfiltered result.